Extension authors have to spell out every argument when calling the backbone manager, even though the common values are fixed. On BuildFullPath, checkExistence is normally off, and on GetIndexFileFromBackboneKeyOrFile, reportFinding is normally off. The calls should be shorter and read more clearly, with no change in behaviour.

Right now IBackboneManager forces callers to give checkExistence to BuildFullPath and reportFinding to GetIndexFileFromBackboneKeyOrFile. On the second method, saveErrorTo is already optional, so the bool comes directly before it. Most callers probably pass false for both. The same cleanup is happening on the contracts around this one: AddFinding is getting defaults, and the HandleError callers are moving to a consistent set of parameter names. I'll make checkExistence and reportFinding default to false. I'll also say in the doc comment that reporting is off unless asked for, so nobody has to guess the default.

I prefer defaults to overloads. Overloads would double the interface surface and would clash with the existing optional saveErrorTo. Defaults on an interface are bound at the call site, so implementations don't have to repeat them. I still need to check whether implementers declare their own defaults, because those could disagree. A test should check that omitting the argument behaves the same as passing false.